Opening a screen and letting validation run marks it as having unsaved changes, even when the user has edited nothing. This likely causes needless "unsaved changes" prompts. The dirty flag should reflect only real field edits. A change in validity alone should never set it.

The ArePropertiesValid setter already returns early when the value is unchanged. When it does change, it calls RaisePropertyChanged, and this view model overrides that method so every notification marks the screen dirty. The override's own doc comment admits that validation alone can set the dirty flag this way. The early return only cuts the number of times this happens; it does not stop it.

I could special-case the property name inside the override. I would rather have the setter call base.RaisePropertyChanged directly. Bindings still get the notification, but the override that sets the dirty flag is skipped. Field setters keep going through the override. I'll update both comments to match. A test should run validation on an unedited screen and assert it stays clean while ArePropertiesValid still raises PropertyChanged. Editing a field should still mark it dirty. Any subclass that overrides RaisePropertyChanged and relies on seeing this notification probably needs a look.